The VM providers (024 Hyper-V, 057 VMware, 062 Xen) report names that our ZenvoNor enums do not know. Examples are "Poweron", "ACPI_power_state_S0_working" and "STOP" for power status, "DataCenter" for the datacenter type, "PRIVATE_ISOLATED" for the VLAN kind, and "TRY_UPDATE_OR_CREATE" for profile requests. When one of these names comes in, turning it into an enum value fails, and the provider data is lost. Every such name should be accepted. A name that is only a different spelling of an existing state should map to that same state. A name for something we do not model yet should become its own new value.

Today each of these enums (power status, profile request, the parts type, the datacenter type, the NIC kind, the port mode, the VLAN flags, and their counterparts in the sibling files) lists only the names we define ourselves. Earlier work added aliases for the placement (030) and network provider (029) names, such as `Cpu = CPU` and `PoweredOff = Off`. Nothing covers what the 024, 057 and 062 providers send. Those providers probably turn strings into enum values by name, so any name missing from the enum is rejected or falls to a default.

I sort each incoming name into one of two groups. The first group is pure respellings: `Poweroff`, `Stopped` and `SWITCH_OFF` mean Off, `NoSupport` means NotApplicable, and `DATACENTER` and `DataCenter` mean Datacenter. These become alias members pointing at the existing member, so that downstream code comparing against `Off` or `Datacenter` works without change. The second group is names for things we do not model, such as `ExternalNetworkBackup`, `Take_Over`, `BasicDatacenter` or the `Ethernet` NIC kind. These get fresh numbers. Folding them into a nearby existing value would hide a real difference that consumers may need to see.

I keep the respellings as aliases rather than adding a translation table in each provider. This follows the pattern the file already uses for 029 and 030. It also keeps one source of truth per enum. I also keep the same short comment on every block, so a reader can tell which provider needs which names. Like the earlier aliases, the new members get no `EnumMemberAttribute`. Because of this, they probably stay out of the data contract, and the serialized names of existing members do not change. I still need to confirm how the contract handles a new value that has no attribute before anything serializes one.

Numbering is the delicate part. For plain enums I choose new values in ranges that look free, such as 847 to 851 for the parts type and 1236 to 1255 for profile requests. I still need to check the full member list of each enum, because a collision would silently turn a new concept into an alias. `Interface = 847` in one enum is fine even though `VM = 847` exists in another. The VLAN kind is a `[Flags]` enum whose 128 and 256 bits are taken by the 029 names. Its new members `PRIVATE_ALL` through `PRIVATE_PROMISCUOUS` therefore take 512, 1024, 2048 and 4096, each a single free bit. The flags enums in the sibling files follow the same rule.

Case is an edge case. Names such as `off`, `unknown` and `STOP` differ from existing members only in case. Each of them points at the same value as its counterpart, so a case-insensitive parse gives the same answer whichever match it picks. That is why a respelling must never get a value of its own. `ToString()` on an aliased value may now return any of the names that share it, so callers must not rely on the printed name of these values.

A test should parse every provider name to its expected value. It should check that each alias equals its target member, and that each new value differs from every other value in its enum. For the flags enums, each new value must be a power of two that does not overlap existing bits. Finally, the test should check that the data-contract names of the members that already existed come out unchanged.